The update methods for the VWM condition-branches and contact config tables build a data adapter and its connection, run the update, and then abandon both without disposing them. Connections and adapters should be released as soon as each save finishes, so repeated saves don't leak resources or drain the connection pool.

Right now the table-only overloads for tblConfig_VWM_ConditionBranches and tblConfig_Contact get a fresh adapter from Get_tblConfig_VWM_ConditionBranchesAdapter or Get_tblConfig_ContactAdapter. They pass it to the two-argument Update method and return. Nothing disposes the adapter or the connection behind adapter.SelectCommand. Those objects stay alive until finalization, and the pooled connection is probably held that long too. The fix is to wrap the update call in using blocks, one over adapter.SelectCommand.Connection and one over the adapter. That way both are released even when the update throws.

I'm leaving the overload that accepts a caller-supplied adapter alone. That caller owns the adapter and may want to reuse it. Disposing the connection is enough because the other commands probably share it, but that is worth confirming in the getters. I should also check whether other table methods in this file have the same leak. A test should run the update repeatedly and confirm that connections return to the pool. It should also check that when the update throws, the connection is still closed afterward.